In the mic test, the player's voice plays back but the heartbeat visualizer does not reliably show it. Its trace should rise, at the next column it draws, as high as the voice was loud since the previous column, so that no burst is missed. Players use this to check that their microphone works, and the host's "trace H" report needs to reflect what was actually drawn.

Right now `Loopback` pushes the samples to the `StreamedAudioOutput` on `Plugin.main` and writes straight into `egg.writeHeight`, raising it to the peak of that one buffer. Loopback is called whenever samples arrive, which is probably not in step with the visualizer's `Update`, and possibly not on the main thread at all. So the visualizer may reset or overwrite `writeHeight` between a write and the drawing of the next column, and peaks get lost. Since the host harness now reads the trace height from the texture's last drawn column instead of `writeHeight`, the height has to really reach the texture.

So besides pushing the samples, Loopback should only record the loudest absolute sample since the last draw, as a value from 0 to 1. A Harmony prefix on `ECGVisualizer.Update` then applies it: it raises `writeHeight` to that level times `textureSize.y / 2`, and resets the level to zero. I prefer this to polling from some other Update because it ties each column to exactly the audio heard since the previous one. The prefix returns early unless the instance is `UIBullshit.main.egg`, so other visualizers stay untouched. It keeps the `Mathf.Max` with the existing height. A race on the static float would at worst drop or carry over one buffer's peak. The mic-test check should pin down a trace above zero after the voice plays.